When a shell browser sits over a list in a split container, and the list has no view of its own, calling GoUp on the browser should also move the list to the parent of the folder it is showing. This keeps the two panes in step. Today nothing checks that this happens.

The existing test already navigates the browser into a "sub" folder and confirms that its Path, completion count and empty Items are right. It says nothing about the ShellSystemList in Panel2 of the browser's single SplitContainer. That list has no view. It follows the browser, so it shows the browser folder's parent. After the browser goes to "sub", the list should be on the original folder. I want to confirm that GoUp returns true, brings the browser back to the folder, and moves the list up to Path.GetDirectoryName(folder). That would show the list follows navigation in both directions, not only when the path is first set.

I compare paths with TrimEnd('/') because a trailing slash may or may not be there. I take the list from the control tree with Single(). That makes the test fail loudly if the layout changes. Whether the browser wiring already does this, or needs a fix, still needs a look.